The response status enum members carry their HTTP number in the name, such as `NotFound_404` and `BadRequest_400`. This repeats the value and reads awkwardly at every call site. The enum should use plain names, so a missing overhall record raises `StatusCodeEnum.NotFound`.

Every service that throws `ApiException` must move to the new spelling at the same time, including the overhall lookups by id and by code, so the solution still builds. What clients see must not change: a missing record still produces a 404, and callers that pass `nullable` still get null back.

In this service, six lookups end the same way: three by id and three by code. Each returns the repository result, or throws `new ApiException(ResponseCode.StatusCodeEnum.NotFound_404)` when the result is null and `nullable` is false. When `nullable` is true it returns null instead. The id-based lookups skip the repository when `id` is not greater than zero and treat that as not found. The code-based ones pass `code` straight to `_dataBaseRepository` with no guard. None of that logic needs to change. The only problem is that the enum member name is going away in favour of `NotFound`.

The fix is a pure rename at each throw site. I am deliberately not keeping the old suffixed names as extra enum members or obsolete aliases. Aliases would leave two spellings of the same status in the codebase, and the noise would never get cleaned up.

Some sibling services import `ResponseCode` as a namespace and refer to `StatusCodeEnum` unqualified. In those files the import becomes a `using static` of `ResponseCode`, which suggests `ResponseCode` is now a type rather than a namespace. This file reaches the enum through `ResponseCode.StatusCodeEnum`, so it probably needs no import change, though I should confirm it compiles against the new shape.

The rename also has to land everywhere else that throws these codes, or the build breaks. That includes the catalog-sparepart, settings-contract, document-contract and columns services. It also includes the third-sector service, where `BadRequest_400` becomes `BadRequest`. There may be more users elsewhere, so I'll do a solution-wide search for the old names.

The real risk is not the compile step but how the status maps to HTTP. I need to check that whatever turns `ApiException` into a response still yields 404 for `NotFound` and 400 for `BadRequest`. That matters most if the mapping relies on the enum's numeric value or its name.

Tests should pin down three things for a representative lookup in this service. A missing record with `nullable` false throws `ApiException` carrying `StatusCodeEnum.NotFound`. The same call with `nullable` true returns null. An id of zero or below never calls the repository and follows the same rules. An end-to-end test should also confirm the HTTP status code is still 404.